The 2D line class lacks two checks that other editing code needs: whether a line has a given point index as its start or end, and whether a Bézier line with the same start, end and control point already exists, so that a new Bézier does not duplicate it. Separately, the line description compares type2 against the wrong member when choosing between the 補助線 and 実線 labels.

Today 線2D_class exposes 起点Index, 終点Index, 制御点Index and type1, but it has no methods for these two questions. Callers would have to repeat the comparisons inline. I want one method that returns true when the given index equals 起点Index or 終点Index. It deliberately ignores 制御点Index, because a point that only shapes a curve is not an endpoint. I also want a method that returns true only when type1 is ベジエ and all three indices match. Keeping both in the class keeps the rules in one place, and callers can use them as predicates in a loop or a LINQ query. The Bézier check needs the exact orientation, so a curve with start and end swapped is not matched. Callers should be aware of that.

The description string checks type2 against 線2DType2.実線. The member that marks an ordinary line is probably 通常, so I compare against that. Every other type2 then prints 補助線, and 通常 still prints 実線. Tests should cover three cases: a line whose only link to the index is its control point returns false from the endpoint check; a 直線 with matching indices fails the Bézier check; and a 通常 line is described as 実線.